Several methods in MainGame use meaningless local names like num, num2, num3 and num4. These are in the per-tick column update, the level-announcement tick sounds and the catcher evaluation. Anyone reading the falling-tile logic has to work out from context whether a variable holds a tile value, a row index, a column or a countdown. I want these locals renamed to say what they hold, so the tick loop, the drop logic and the level chunking read clearly. Gameplay, sounds, scoring and tutorial triggers must behave exactly as they do now.

onTimeTick walks five columns, each stored as four consecutive entries in colContents. For each column it reads the row-3 entry into num. If that value is nonzero, the tile is either handed to addToCatcher, when the column equals catcherPos, or answered with a miss chime indexed by (num - 1) * 5 + i. The column then shifts down from row 2 to row 0 through num2, which passes through num again, and row 0 is cleared. The drop step later picks a tile type into num3 and a column into num4 via Mathf.Floor over Random.value. The level announcement counts num down by 25, 5 and 1. evalCatcher counts cleared tiles in num and returns it.

None of this is broken. The problem is that num carries three different meanings across these methods and is reused inside onTimeTick for two jobs. That makes the indexing formulas hard to check against their comments. I rename by role: tile for the row-3 value, row for the shift index, tileType and column for the random drop, remaining for the level countdown, and cleared for the evalCatcher count.

The one place I go beyond renaming is the shift loop. It currently copies colContents[i * 4 + num2] into num and then writes num to the next row up. Keeping a temporary there would mean either keeping the ambiguous num or giving tile a second meaning. A direct assignment from colContents[i * 4 + row] to colContents[i * 4 + row + 1] is equivalent, because the loop still runs from 2 down to 0 and each value is read before it is overwritten. There is a side effect to check. Previously num ended each column iteration holding the row-0 value, but it is reassigned from row 3 at the top of the next iteration before any use. So the leftover value is never observed, and dropping it changes nothing. I also need to confirm tile is not read after the outer loop. Within the onTimeTick region I'm changing, the drop logic uses its own locals, so the removal looks harmless, but I'll scan the rest of the method to be sure.

I keep tileType and column as float, matching the current num3 and num4. Changing them to int would alter where the casts and multiplications happen, which is more than a rename. The expressions (int)(column * 4f), (int)(tileType + 1f) and (int)(tileType * 5f + column) keep their arithmetic unchanged. The remaining countdown keeps its for-loop structure with the shared variable across the three loops, so level 32 still yields one 25-tick, one 5-tick and two 1-ticks.

Nothing else needs to change. These are all method locals, so callers, SendMessage targets such as onTimerPause, onTimerResume and the onTutorial handlers, and the public fields are untouched. The existing comments already describe the behaviour in terms that now match the variable names.

A test should confirm behaviour is identical. Given a seeded colContents and catcherPos, one tick should shift every column down by one row with row 0 cleared. It should route the row-3 tile to addToCatcher only in the catcher's column and queue the matching miss chime elsewhere. The level announcement should queue the expected count of each tick sound for values like 32, 25 and 0. evalCatcher should still return the number of clears it performed.